In the wishbone key-slot code, some local names are misleading. The variable holding the QueueUnequipAction method is named as if it were a general "any" queue hook. The drag-state check also routes its value through a pointless extra local. Both should read clearly so later maintainers aren't misled, and behaviour must stay exactly the same.

In the setup, I look up Player.QueueEquipAction and then Player.QueueUnequipAction, and put the same BeforeQueue prefix on each one that exists. The second lookup lives in a variable called queueAny. That name suggests a catch-all hook rather than the unequip path, so I'm renaming it queueUnequip to match its equip sibling. The null guard and the Patch call stay as they are. The same kind of cleanup is going on in other files, such as pexec becoming prestigeExecute and toggle becoming tick, so this fits that sweep.

In the drag check, the value from _dragGo.GetValue(gui) goes into an object local first and is then cast with "as UnityEngine.Object". I'm folding that into one expression. The early return when _dragGo or gui is null stays. So does the final test, which pairs a reference null check with Unity's bool conversion so a destroyed drag object counts as absent. A non-Unity value still becomes null through the "as" cast. Nothing else should need to change. A test only needs to confirm that both queue methods still get the prefix and that a destroyed or missing drag object still returns false.